Two disposal flows have no integration coverage. One is the Obrinor gantry "dispose expired" call, which should put the posted serials on a new active, unapproved, uncancelled disposal for the caller's warehouse, using the EXPIRED reason. The other is the APS loose-disposal adjustment, which should split the requested quantity off a loose serial, place it in the item's disposal-bin carton at zero cost, and record an adjustment with the given reason. Without tests pinning these outcomes down, a regression in either flow would go unnoticed until stock or disposal records went wrong in production.

The test class already covers several cross-client flows through the HTTP pipeline. The nearest examples are the Rennotra transfer-in test and a move test that checks a serial landed in a bin by code. Each one seeds rows with helpers like Serial, Sku, Bin, Warehouse and Insert, calls an endpoint through CallAsync, asserts `success`, and then counts rows in the database. Neither disposal path has a test like that yet, so I am adding two facts that follow the same pattern.

For the Obrinor gantry, the endpoint is POST `/api/v2/obrinor/Outbound/PostExpiredTransaction` with a UserId and a SerialList. I seed one serial with a fresh SKU and bin and use the default client from Factory.CreateClient, which is what neighbouring Obrinor tests probably use. Checking only `success` is too weak, because the point of the call is where the serial ends up. So I join a_disposal_serial to a_disposal and a_dispose_reason and require several things together: the line is active and not completed; the header belongs to the test's WarehouseId and is active, unapproved and uncancelled; and the reason code is EXPIRED and active. Requiring exactly one matching row also catches a serial that gets attached twice. I am assuming the EXPIRED reason row already exists in the seeded schema. I still need to check that, and if it doesn't exist the test will fail for that reason rather than because of the endpoint.

The APS loose disposal needs more setup, because the endpoint finds things by codes rather than ids. I create a dedicated warehouse and a zone. I then add a bin whose bin type has code DISPOSAL, plus a loose bin whose type uses a unique code, since the request's `Code` field names the loose bin type. I also insert a unique adjustment type and an item serial in the loose bin with Qty 10 and ReservedFlag 1. The call uses ApiKeyClient, because APS is an API-key integration rather than a user session. The request names the adjustment type, the loose type, the item and UOM, NewQty 3, the warehouse and the reason "damaged".

I assert three outcomes. First, the loose serial drops to exactly 7, which shows the quantity was subtracted rather than the whole row being moved. Second, exactly one active, reserved row for the item now sits in the disposal bin with Qty 3 and UnitCost 0, which is the disposal carton. Third, an a_adjustment for the warehouse with reason 'damaged' joins an a_adjustment_serial for the original loose serial with QtyToAdjust 3. Tying the adjustment to the source serial, not the new carton, is deliberate, because that is the record auditors would trace.

On edge cases, using a separate warehouse for the APS test keeps its DISPOSAL bin lookup from picking up a disposal bin seeded by other tests in the shared WarehouseId. The DISPOSAL bin-type code is fixed rather than unique, so repeated inserts may create duplicate bin types. That probably matters only if the lookup expects exactly one, and I will check that. Partial quantities and the zero unit cost are the details most likely to regress quietly, so they are asserted exactly.

No production code changes are needed for this work. If either test fails, that points to a real gap in the endpoint, and I would deal with it separately.